The CodeVistaNet extension's source files carry long lists of using directives. Many of them are no longer needed, and some still point at the old Cyvarex namespaces. This makes it hard to see what each file really depends on and gives stale compiler and IDE noise. Each file should import only what it uses.

This file is in the Norlelio.Docify.CodeVistaNet namespace. At its top it imports a long list: application, domain and core CodeContext namespaces, InlineChat models, Visual Studio Shell, TextManager, Editor, Text, Classification and Imaging namespaces, System.Linq, System.Collections.Generic, WPF Controls and Interop, and static imports of VsTaskLibraryHelper and MediaTypeNames. As far as I can tell, the class body only needs the CodeVistaNet.Model namespace plus System, System.Windows and System.Windows.Input. I plan to cut the imports down to those four.

I am choosing to trim the directives rather than reorganise or alias them. The body stays as it is, so behaviour can't change. The risk is overload resolution or extension methods that quietly depend on a removed namespace, such as Linq operators or VsTaskLibraryHelper helpers. The static import of MediaTypeNames deserves a look, since it brings in a type named Text that could shadow or collide. A clean build of the whole solution is the real test, along with the same sweep over the sibling files in this cleanup. I'll also check that no warnings or ambiguous references come back.